Expiry dates typed on the batch screen (Manage Batch on the product screen, or Masters > Product Batch) are not read the way expiry dates are read elsewhere. A month-and-year entry can be lost or misread, so the batch may not be listed as expiring. The opening-stock grid has the same kind of problem. Both screens should accept an expiry as month/year or as a full date, and the saved batch should then show up as expiring.

Today the batch control's save passes the expiry and manufacturing dates through a private ParseDate helper. It tries an exact match against SettingVariables.Business.DateFormat and then falls back to a culture-dependent DateTime.TryParse. A month/year entry such as "11/26" or "1126" either fails, which saves a null, or probably gets read as a day in some month. That differs from ctlGistTextBox.TextBoxExpDateFormat, which already understands the MM/yy family. Rather than teach ParseDate more formats, I'll drop it and read both boxes through TextBoxExpDateFormat. Then the batch screen and other expiry fields interpret input the same way.

For a full date, such as one typed into a date cell, still to work, TextBoxExpDateFormat has to fall back to TryParseDate when none of the month/year patterns match. The month/year patterns stay first, so a compact "1126" still means November 2026. Blank text should still yield null, but I need to confirm that TryParseDate rejects empty input. On the product control, the opening-date grid column should be a Date rather than a MonthYear column. A test should log in at a fixed date, type a full expiry and an opening date in the opening-stock grid, save, and check that the batch is reported as expiring.